The popup dialog code is hard to read in its Share layout. The flag that is true when VK or Twitter is disabled is named as if it meant "all social buttons shown", but it means the opposite: only a wide Facebook button appears. The social button height is a bare number in more than one place, and the AutoClose tap gesture variable name is misspelled. As part of the wider naming cleanup, these should read correctly, and the dialog must look and behave exactly as it does now.

Right now the dialog computes `allSocial` as `!VkEnabled || !TwitterEnabled`. The comment above it says that when it is true only a widened Facebook button with a text label appears, and every use agrees with that. It skips creating `VkButton` and the Twitter button, widens `FacebookButton` to 350 across, shifts its icon by -115, adds a custom label, and centres that one button on the social row. So the name says the reverse of what the value means, and every `if (allSocial)` reads backwards. Renaming it to `facebookOnly` fixes that without changing any condition. I rename every use and leave the boolean expression alone.

The social button height 114 appears as a literal in two places. It is the Y of the wide Facebook button size, and it is a term in the Share-mode `Height` sum next to the 80, 70 and 60 gaps. These two need to stay equal, so I use one constant on the button type, `SocialButton.SIZE`, in both. Putting it on the button type rather than in a local constant here matches what the other cleanups are doing, such as `FactionButton.SIZE` in the faction layout. I still need to confirm that `SocialButton` defines `SIZE` as 114 and that its type works both inside `new Vector3(...)` and in the float `Height` sum. I update the height comment to name the constant and keep the 114 in brackets so the gap arithmetic stays easy to follow.

The vertical placement still uses a literal 57, described as half the 114-unit button height, to compute `socialOffset`. I leave that calculation alone in this pass, so it has to keep matching the constant by hand. If `SIZE` ever changes, that spot needs changing too. It is worth a follow-up to derive it as half of `SocialButton.SIZE`.

The last item is the typo `tapGestrure` in the AutoClose branch. It is a local variable, and only its `StateChanged` handler uses it. That handler stops `_closingCoroutine` when the dialog is not already closing. Renaming it to `tapGesture` touches nothing outside the method. None of these renames are fields or public members, so no other code should depend on them. It is still worth a quick search for the old names in comments or related files.

Nothing here should change behaviour, so tests should check that behaviour stays the same. With VK or Twitter disabled, the Share dialog should still show a single Facebook button of size 350 by 114, with its label, centred on the social row. With both enabled, the VK and Twitter buttons should still appear and be placed as before. The Share-mode `Height` should be the same number for the same content and label sizes. In AutoClose mode, a tap should still close the dialog early and stop the timer. A build is the main check that the constant exists and has a usable type.